In the chill-out zone, Settings and About open as plain hidden children of the ChillOut page, so the hub's back button does nothing useful there. They should behave like other hub screens: back closes Settings or About and returns to the pages, and a second back returns to the home menu.

Right now the ChillOut scene builder wires the manager's "settingsScreen" and "aboutScreen" fields to bare GameObjects made with Go(..., root, false). These are inactive children of the ChillOut root, so the global BackButton has nothing to pop. The test even expects its collider to be disabled while Settings is up. The other hub screens come from Hub.Screen and go on the back stack, so that is the pattern to follow. Using it here gives back-navigation and title handling for free, rather than special-casing the back button in the chill-out manager.

I build About with Hub.Screen(null, "AboutScreen", "About") and put a Text in it. For Settings I create a Hub.Screen and fill it through Menus.SettingsScreen so it gets the shared content, such as FX. The tests should pin down the full path: Settings shows SettingsScreen/FX and hides Page1. Back, then About, then back lands on Page1 with neither screen visible, and one more back reaches MainMenu/Home.